Tables read through LoadFromResources get their id dictionary built immediately after loading. Some of these tables later renumber their ids (SetIndexesAsID), which leaves the dictionary keyed on the old ids, so lookups by id can return the wrong row or nothing. Lookups should always reflect each row's final id, whenever renumbering happens.

LoadFromResources deserializes with JsonUtility.FromJson and then passes the result to a private GenerateDictionary helper. That helper uses reflection to find a parameterless GenerateDictionary method on whatever type came back, and calls it if there is one. So every WithDictionary list is indexed at load time. Any later step that rewrites ids, such as SetIndexesAsID, runs after the index already exists, and the dictionary keeps the old keys. Lookups by id then point at stale entries.

I could have callers rebuild the dictionary after renumbering, but that means every renumbering site has to remember to do it. Instead I'll stop building the index in LoadFromResources and let those lists build it at their first lookup by id. That probably relies on the lookup path already building the dictionary on demand when it is missing, which I still need to confirm in WithDictionary. Without the helper, the reflection import goes away too. LoadFromResourcesJSON still builds its dictionary eagerly, because ElementList reads from the map directly. I'll update the class summary to describe both behaviours. A test should load a table through LoadFromResources, call SetIndexesAsID, and check that looking up a new id returns the right row.